Computing the last delivery date fails or gives nonsense for articles whose dwell-time user fields are empty. An empty mode field should be treated as having no dwell-time mode, and a missing base date should give no last delivery date rather than a date near year one.

Right now the method reads USER_VerweildauerModus with GetValue<short>().Value. That assumes the field holds a value, so an article with an empty field probably throws instead of falling back to the expiry date. At the end, basisDatum.GetValueOrDefault() turns a missing base date into DateTime's default and then adds the remaining days to it. The caller gets a meaningless date near the start of the calendar instead of "none".

I'll cast the nullable short straight to VerweildauerModus? and treat null the same as VerweildauerModus.None, returning verfallsDatum. That matches the earlier early return for RestlaufzeitMode.None. For the result I'll use basisDatum?.AddDays(...), so a missing base date becomes null. That only compiles if the method already returns a nullable DateTime, which seems likely since verfallsDatum is returned on the other paths; I should check. Callers that read the result also need a look to confirm they cope with null. Tests should cover an empty mode field returning verfallsDatum, and a null base date returning null rather than DateTime.MinValue plus days.